When a court date box rejects text that is not a real date, such as "45/45/2024", the test only checks that the error text contains "Invalid Date" after the fact. It should confirm the full message, including the entered text, and confirm that the message is already in place when value-change listeners are notified.

Right now the test types "45/45/2024" into a CourtDateBox whose value was 5 March 2024. After leaving the field it asserts that Value is Date.MinValue and that the inner FENRIZATextBox's ErrorTxt contains "Invalid Date". That check is loose: it passes whatever else the message says. It also only reads ErrorTxt once everything has settled. A handler on BeforeValueChanged that reads ErrorTxt could probably still see an empty or stale message, and the test would not notice.

I plan to hook BeforeValueChanged, capture ErrorTxt inside the handler, and assert that it equals "Invalid Date Entered (45/45/2024)" exactly. This pins two things: the exact message wording with the offending text, and the ordering, where the error is set before the event fires. The production code likely needs to set the error text earlier, or in that format, and I still need to look at it. I keep the Date.MinValue check unchanged.